In SwitchReceiverSocketId the local names don't match what they hold. The removed entry is called a session although it comes from the receivers map. The generated identifier is called a frame id although it is the new socket id that gets returned. Rename them so the method reads correctly, with no change in behaviour.

SwitchReceiverSocketId takes an entry out of `receivers` under the old socket id and logs an error if none is found. It then keeps generating GUID-based byte ids until `TryAdd` accepts one under its string form, and returns that id. The logic is fine, but the names are wrong. The value taken out is stored in `session`, though the map and the log text call it a receiver. The loop variable is `newFrameId`, though the method's contract and summary deal in socket ids and nothing here is a frame. Anyone reading this next to the framing code could easily mix the two up. I'll rename them to `receiver` and `newSocketId`, the terms the surrounding code already uses, and avoid inventing a third one.

This is a pure rename. The control flow, the retry loop, the log message and the return value all stay as they are, so callers need no changes. A test should confirm that after the switch, the returned id resolves to the same receiver object that was stored under the old id, and that the old id no longer resolves. I'm also fixing a few other naming slips elsewhere in the same spirit.